The pen settings dialog cannot be brought up and driven when running on Mono, so its test program for the simulated pen docked to the device engine cannot get past its main view. The designer gives the error provider per-control settings for the tab pages, and Mono's ErrorProvider puts its icon window into the control's parent. A TabControl accepts only tab pages, so the dialog breaks. The dialog should open and work normally on Mono, with validation errors on ordinary controls still shown as before.

Right now the dialog declares m_errorProvider as a plain System.Windows.Forms.ErrorProvider, and the designer calls its per-control setters on the tab pages too. Those calls carry no error text for the tab pages. On Mono each call puts an icon window into the tab page's parent, which is the TabControl, and it refuses anything that is not a TabPage. I could change the designer code so it stops calling the setters for tab pages, but the designer would probably just write those calls back. Instead I'll add a small ErrorProvider subclass whose SetError, SetIconAlignment and SetIconPadding do nothing when handed a TabPage and pass every other control through to the base. Those methods are not virtual, so the subclass uses `new`. That only works if the field's static type is the subclass, so I have to change both the field declaration and the construction in the designer file.

While I'm here I'll drop the long run of using directives this file doesn't use, and other files in the dialog need similar build fixes. A test should open the dialog against the simulated pen and check that the main view comes up. It should also apply an edit, open the password dialog and set the clock, which shows ordinary controls still get their error handling.